The client message helpers are hard to read and do some pointless work. The packet builder names its inner buffer vaguely. GetResult creates a ServiceRetData that it never uses. In the JSON helpers, variable names do not match what they hold, and one parse helper deserializes the same text twice. Clean this up so the code reads clearly and wastes nothing, without changing any wire format or parse result.

The packet builder writes a body made of 60, the UTF-8 client name, 44, a 4-byte code, the payload and 62. It then wraps that body in an outer frame: a 255 marker, the body length, then the body. The inner buffer is called dBuffer. I'll rename it to body so it lines up with the comments, which already talk about "the body" and its length. The write order stays exactly the same. The known issue, where a name containing byte 44 splits in the wrong place, is outside this cleanup. GetResult allocates a ServiceRetData and then returns a freshly deserialized one, so I'll drop the dead local. Decryption and parsing stay as they are.

In the JSON helpers, the serializer variables get the name serializer, and in ToJson the StringWriter, currently named json, gets a name that says it holds the text. The generic parse helper calls JsonConvert.DeserializeObject twice and throws away the first result. I'll keep only the returned call. Its settings and the catch stay the same. A throwing input still reaches the same catch, because the remaining call sees the same input and settings. A test should pin the exact datagram bytes for a 5-byte name with no payload (17 bytes, body length 12). It should also check that round-trip JSON parsing returns the same objects as before.